The Update method handles tilt and taps inconsistently. It caches the accelerometer reading in a local but then reads the y axis straight from Input.acceleration, and it copies the mouse position into a local that is used only once. I want this tidied so it reads consistently, with no change in behaviour.

Right now Update stores Input.acceleration in dir, but only dir.x feeds Physics.gravity. The y component comes from Input.acceleration.y directly. Anyone reading it has to check whether the two sources could differ. Likewise, coordi holds Input.mousePosition only for the single half-screen comparison. I could go the other way and route both gravity axes through dir. But each value is read once per frame, and the accelerometer reading is probably stable within one Update, so the locals add nothing. Reading Input.acceleration.x and Input.mousePosition.x directly removes both locals and makes the two lines symmetric.

Nothing else needs to change. The gravity formula stays the same: x and y scaled by 9.8f, z fixed at 0. The integer Screen.width / 2 midpoint comparison and its strict less-than also stay as they are, so the midpoint behaviour the comment describes is untouched. A check should confirm two things. Gravity should still equal the tilt times 9.8 with z at zero. A tap left of the midpoint should still run OverlapSphere around leftvilna with radius.